The method that reads the QCPR guideline compression characteristics builds its result in a local variable whose name swaps letters ("qpcr" where everything else says "QCPR") and uses underscore-separated lower case, unlike the camelCase locals around it such as `readBuffer` and `result`. Searching for "qcpr" misses it, and the mismatch keeps catching readers' eyes in a long method. Please give that local a correctly spelled camelCase name. Behaviour must not change at all. The same characteristics should be read, the same fields filled, and the same result or null returned.

`ReadQCPRGuidelineCompressionCharacteristics` starts with a `QCPRGuideLineCompression` local set to null. It creates the instance only once characteristics are known to exist, then loops over `m_GattQCPRGuidelineCharResult.Characteristics`. For each match it reads the value and, after a length check, copies bytes into the `m_QcprGuidelineCompression_...` fields. Single bytes go through `ElementAtOrDefault`, the flags through `Convert.ToBoolean`, and two values through `BitConverter.ToUInt16`, at offset 1 for release force and offset 2 for the compressions-only count. Any exception is logged and the local is returned, so a null return means discovery failed.

The only problem is the local's name, `qpcr_guideline_compression`. It transposes the letters of QCPR, which appears correctly in the method name, the type name, the characteristic result field and every target field. It also uses snake_case, while the other locals in the method, `result` and `readBuffer`, are camelCase. The variable appears on nearly every assignment line, so the misspelling is everywhere in the method. A search for "qcpr" also skips it.

I'll rename it to `qcprGuidelineCompression` at its declaration, its creation, every field assignment and the return. I considered also tidying the `m_QcprGuidelineCompression_...` field names and the odd "GuideLine" casing of the type. Those are members of a class that is probably used by serialisation or other callers in the project, so renaming them would reach well beyond this method. This is purely a local rename and nothing outside the method can observe it.

The rename must not touch logic. Every length guard (`>= 2`, `>= 3`, `>= 7`, `>= 4`, `>= 1`), every offset, and the order of the null initialisation, creation and return stay exactly as they are. The comments that explain the guards, such as the little-endian note that bytes 0x2C 0x01 give 300, do not mention the variable, so they need no edit. I should check that no other identifier already uses the new name in this method or the enclosing class, though with only `result`, `readBuffer` and the loop variable as locals a clash is unlikely. If this method is split across partial class files, any other references would be to fields, not to this local, so nothing else has to change.

Edge cases stay as before. An exception before creation still returns null. An exception after creation still returns a partly filled object. A buffer that fails its length check still leaves the fields at their defaults rather than setting them to zero explicitly.

Because the behaviour is meant to be identical, the build is the main check. Any test that feeds sample characteristic payloads through this method should pass unchanged. Such a test would cover the little-endian decode of the release force at offset 1, the compressions-only count at offset 2, a non-zero byte turning the score penalty and hand position flags on, and short buffers leaving fields untouched. If no such test exists, adding one now is cheap and pins those values regardless of the local's name.